In the plugin discovery code, each plugin type in the configured plugin paths is created with no arguments so its defaults can be read. That instance is held in a local named `tmp`, which says nothing about what it is, even though it is the central object of the block. The same kind of placeholder names (`tmp`, `directory2`, `ret2`) show up elsewhere in the administration code. The local should have a name that says what it holds, with no change in behaviour, so the type-dispatch logic is easier to read and maintain.

Right now the block calls `AssemblyInspector.CreateInstance` with an empty argument array and stores the result in `tmp`. It takes the `IDisposable` view of it, then checks `tmp is IMailFilter`, `tmp is IPolicyAction` and `tmp is IPluginService` in turn, casting with `as` in each branch. The code works. The trouble is only readability: a reader has to follow the assignment to learn that `tmp` is the freshly created plugin. It is the one object every branch works on, so a throwaway name undersells it.

I am renaming it to `plugin` and updating all seven uses: the disposable assignment, the three `is` checks and the three `as` casts. I considered switching to pattern-matching casts (`tmp is IMailFilter filter`), which would fold the check and cast together. That changes the shape of each branch and may depend on the language version the project targets, so it is better left for later. This task is a pure rename. I am doing the same kind of rename elsewhere in this sweep: the `out` variable in the resource handler becomes `browserMajorVersion`, `directory2` becomes `directory`, and `ret2` in the notifications payload becomes `payload`. None of those changes logic either.

Edge cases: I need to confirm that nothing else in the enclosing scope is already called `plugin`, or the compiler will reject the redeclaration. Within the visible branches the locals are `filter`, `policyAction` and `pluginService`, so those don't clash. No new test is needed. The existing tests that load plugins and fill `_userMailFilterSettingsTypeMap` and `_globalPolicyActionSettingsTypeMap` should pass unchanged, which confirms that behaviour is preserved.